At startup, the code that decides whether to show the tutorial runs as soon as the user info finishes loading. The missions it reads may not have arrived yet, so the decision can be wrong. Startup should wait until both the user and the missions are available.

Right now the startup object subscribes to "EndAPI:LoadUserInfoComplete" and runs OnUserInfoLoaded when it fires. That handler removes its own listener and then goes on with global settings and the tutorial decision. The tutorial decision reads mission data, which is not guaranteed to be loaded when user info completes. Adding a separate wait for the missions would mean tracking two events. The options are requested once the local account arrives, so their completion means the user and the missions are both present. Listening for "EndAPI:LoadOptionsComplete" is therefore enough. The add and the remove have to use the same event name, or the listener leaks or fires twice.

The path that runs when the user is already loaded and global settings load remotely still calls the handler directly. That only holds if options are always loaded with the user, and I should probably check this in the other files. I also need to confirm that LoadOptionsComplete is actually sent after the account load. A test should show that the tutorial decision only runs after the options complete, and that the handler runs exactly once.